When a trace client is asked for a status interval of 10 seconds, location fixes arriving 5 seconds apart should only be reported to the trace listener every other fix. Today the listener hears about every fix, so callers cannot throttle trace status callbacks as the interval promises.

The existing test already drives a trace through the client and checks the points handed to the listener. It never touches the status interval, though. Reaching `SetTraceStatusInterval` means getting an `ILBSTraceBase` view of the client, and the test does that with `Java.Lang.Object.GetObject` on the client's handle using `JniHandleOwnership.DoNotTransfer`. The fix itself probably lives in the trace client's location handling. When a fix arrives, the client should compare its timestamp with the last reported one and skip it if less than the interval has passed. The first fix in a trace must always be reported. The counter the listener receives should still count every located fix, including the skipped ones.

I will extend the test. After the first trace it sets a 10 000 ms interval, clears `listener.Calls` and starts a new trace. It then delivers three fixes 5 s apart and stops the trace. The `located` counts recorded by the listener must be exactly 1 and 3: the first fix is reported, the second is suppressed, and the third is reported once 10 s have passed. This pins down both the throttling and that the located count keeps advancing for suppressed fixes.